Score achievements can be skipped for good. When the score jumps across several thresholds in one change, for example from 5 to 150, only the lowest crossed achievement (10) unlocks and the 100 one never does, because later calls no longer cross it. The "first point" achievement has a similar hole: it only unlocks when the submitted score is exactly 1, so a player who first reaches the submission point with a higher score never gets it. Every threshold a player reaches should unlock its achievement, however the score gets there.

OnScoreChange takes prev_Score and checks it against the current Game.Score for each mark: 10, 100, 250, 500, 1000, 1500, 2000 and 2500. The checks are chained with else if, and the comment above them states the consequence plainly. Only the first matching branch runs, so a jump from 5 to 150 unlocks SCORE_10 and not SCORE_100. Each test also needs prev_Score below the mark, so a mark that gets skipped on the crossing change is never offered again. Separately, the submission code unlocks ACHIEVEMENT_ID_FIRST_POINT only when Game.Score == 1, which misses any score above 1 at that moment.

The fix is to make each threshold test stand alone by turning every else if into a plain if. The crossing condition stays the same (prev_Score below the mark, Game.Score at or above it), so a mark still fires only on the change that crosses it, and repeat unlock calls are not added. I considered replacing the crossing tests with plain "Game.Score >= mark" checks. That would also cover skipped marks, but it would re-send unlocks on every score change, so independent crossing tests are the narrower fix. The comment needs rewriting to say every threshold is tested. For the first point, changing == to >= makes it unlock whenever the score is at least 1 at that point. That probably re-sends the unlock on later submissions. The call with true as the second argument is probably harmless when repeated, but that is worth a look.

Edge cases. A score landing exactly on a mark counts as crossing it. A single change from 0 to 2500 or more now unlocks all eight score achievements in one call. A score that drops and then climbs back over a mark fires that mark again, which was already true before. Nothing here protects against a negative score change, but that doesn't alter which marks cross.

A test should pin down a few cases. A change from 5 to 150 should unlock both SCORE_10 and SCORE_100. A change from 9 to 10 should unlock only SCORE_10. A change from 100 to 120 should unlock nothing. A change from 0 to 3000 should unlock every score achievement. For the first point, a submission with a score of 3 should unlock ACHIEVEMENT_ID_FIRST_POINT, and a score of 0 should not.